The helpers that pack text into fixed-size configuration fields have no tests for inputs that don't fit. A name longer than its field should be cut to the field's length, and a code shorter than four characters should be zero-padded. Both need pinning down so that packed configuration blocks stay correct.

The shared test class already checks that ByteArrayToStruct fills missing bytes when the input is shorter than the PackedBlock struct. The string helpers feeding those structs have no such checks. Those helpers are ConvertStringToCharArray for fixed char fields and ToASCIIByteUIntNew for four-character codes packed into a uint. Since I'm only adding tests, I need to confirm that the current helpers actually behave this way, or the new assertions will fail.

For ConvertStringToCharArray I assert two cases. An NTP server name longer than eight characters comes back as exactly its first eight chars, with no exception and no terminator squeezed in. A two-char string in a four-char field gets trailing NUL padding. For ToASCIIByteUIntNew, "12" should yield 0x3231. That means the first character sits in the low byte and the missing high bytes are zero. I include the full-length "1234" as 0x34333231 so the byte order is fixed for the normal case too, not only the padded one.